Every COM adapter in the TAPLib wrappers repeats the same inline check: if the object is a COM object, call ReleaseComObject. Release logic should live in one shared place so all adapters behave the same. Some doc comments also sit on the wrong members and should be moved back.

Today ImageFilesAdapter's Dispose(bDisposing) guards with Marshal.IsComObject and then calls Marshal.ReleaseComObject on _imageFiles. The same one-liner appears in the values, links, text files, release data, custom properties and index fields adapters. BatchFieldsAdapter has a variant that folds the IsComObject test into its _disposed check. With the logic copied this widely, any change to how release is done has to be made in every adapter by hand. I want a single ComDisposer.Release helper that owns the IsComObject check, so a non-COM value (for example, a test double) is still skipped. Each adapter then calls only the helper. In BatchFieldsAdapter the _disposed guard stays, and the COM check moves into the helper.

While I'm here, the summary "Integer flag taken straight from COM" sits above Add. It belongs on ContainsNonImageFile, so I'm moving it there. The bDisposing False path, which only logs the miss, stays as it is. A test should confirm that disposing with a plain .NET object does not throw, and that a second Dispose is a no-op.